Unloading the Bradavik module does nothing. Its Textbox hooks stay attached, so named dialogs keep the module's behaviour after the module is unloaded. Unload should restore vanilla textbox behaviour, with every page waiting for the player to confirm. Tests should also stop leaking hook state between cases.

BradavikModule.Unload is empty today. The Textbox_Say and Textbox_Update handlers that the module attaches to On.Celeste.Textbox.Say and On.Celeste.Textbox.Update are never detached. The test class makes this worse: it registers the module once, in a static constructor, so the hooks live for the whole test run. I want Unload to unsubscribe both handlers, the exact reverse of what loading subscribes. The subscription itself probably happens in Load, but that still needs a look.

For the tests, one static registration will not hold up once a test can unload the module, because later tests would run without hooks. So I move Everest.Register into the instance constructor and make the class IDisposable, calling BradavikModule.Instance.Unload in Dispose. Each test then gets fresh hooks and tears them down afterwards. I still need to check that registering a module again per test is harmless, and that calling Unload twice is fine, since the new test unloads and then Dispose unloads again. Removing a handler that is already gone should be a no-op. The new test unloads first, then checks that Say on the named dialog returns (3, false): the last page index is reached and the player stays alive, which is plain vanilla behaviour.